When I add a new product from a product group's tile menu on the sale invoice screen, the product form opens against the wrong group identifier. Afterwards the tile list reloads for that wrong group too. Both should use the group's own ID, so the new product is created in the group I picked and then shows up in its list.

Right now the "add" item in each group's menu passes group.SubId in two places: to FrmProductInsertUpdate, which receives it alongside null (probably "no existing product, new record"), and to FillProductList after the dialog closes. SubId looks like a secondary or parent identifier, not the key of the group whose menu was clicked. That means the dialog and the reload both target a different group than the one the user chose. Other files in the same change also adjust which identifier they use (ID versus Id, and passing a looked-up entity instead of a raw ID), so this probably belongs to a wider cleanup of how identifiers are passed around.

The fix is to pass group.ID in both places. The create and the refresh must stay on the same value, or the new product is saved to one group while a different group's tiles are shown. Before the reload, the current tile list still goes to UserControllers.Products, and that behaviour stays. I still need to check that the second parameter of FrmProductInsertUpdate, and FillProductList, both expect the group's own ID. I also need to check whether any other caller passes SubId to them. A test should add a product from a group's menu, then confirm the product is saved under that group and appears in that group's refreshed tile list.